Under Mono, if the saved data holds a second phrase group (for example "仕事"), then on restart the group combo loses its selected item once the bound groups are sorted. After that the list no longer reliably hides when it loses focus or shows again on the hotkey. Restart should behave the same however many groups exist.

At startup the main form calls SetSortData on MainDataSet. Under Mono, sorting the bound group table makes cmbFixedKind drop its selected item, and the show/hide flow after a restart with more than one group probably depends on that selection. The exit test saves only a text, a phrase and a replace entry, so the only group present is the default one, and the default group seems to survive the sort. That hides the bug. I will reselect "0", which is 全部 ("all"), right after SetSortData and before SetShortCut. I pick that over reworking the binding or the sort order because it is small and puts the combo in the state the user sees on a first start. I still need to check whether an earlier selection should be kept instead of always falling back to 全部.

In the test, I add a group row ("1", "仕事") to the group-name table before clicking 終了 (Exit), so the data is saved with two groups. In the restart check, after the existing assertions, I press the hotkey, make the list lose focus, and press the hotkey again. That pins down that the list hides on focus loss and comes back with the second group loaded.